The Access metadata helpers in this class are harder to read than they need to be. In the field-info routine, two locals named ObjCurDBs and objCurDBs differ only by case: one holds CurrentData, the other the CurrentDb database. The table-properties routine declares a local it never uses and only nulls out. The doc comment on closeConnection claims every call leaves the instance unusable, which is not what the method does. Please clear these up so the names and comments match the code, with no change to behaviour.

The field-info routine walks CurrentData.AllTables to find the requested table. It then calls CurrentDb to reach TableDefs and Fields. The first object lives in ObjCurDBs and the second in objCurDBs. Only the capital O tells them apart, and the finally block treats them differently: it simply nulls ObjCurDBs but checks objCurDBs for null before closing it. An inline comment even has to explain that the two are separate. That is an easy place for a future edit to close the wrong object or lose the right one.

I'll rename the CurrentData holder to objCurData everywhere it appears: the declaration, the GetPorperty call that fetches it, the AllTables lookup, and the nulling in finally. The existing comment then names objCurData instead of ObjCurDBs. I'm renaming the CurrentData variable, not the CurrentDb one, because objCurDBs is the one the finally block closes. Leaving that name alone keeps the close path untouched.

The table-properties routine declares objCount, never assigns it, and sets it to null in finally. I'll remove both the declaration and that line. The routine reads the count into a local int called count, so nothing else depends on objCount. Both routines also pass "(object[])null" to CallMethod for CurrentDb. I'll drop the cast and pass plain null. This needs a look first: if CallMethod has another overload whose last parameter also accepts null, a bare null could bind to a different overload or become ambiguous. With a single object[] parameter it binds the same way, so I'll check the signature before relying on that.

The closeConnection summary currently says every call disposes the connection and command and leaves the object unusable. My reading is different. It acts only when the shared connection is open, and openConnection assigns the connection string again, so a later call can reopen the connection. I'll rewrite the summary to say exactly that. I'm not touching the method body.

Nothing here should change runtime behaviour, so a test should pin down what already happens. For a known table in an Access file, the field-info routine returns the same FieldInfo list, and afterwards the CurrentDb object is closed and the Access instance quits. The table-properties routine returns the same properties. Calling openConnection, then closeConnection, then openConnection again on one helper gives a working connection.